Two helpers in bravelia.Helpers, the designator check and the bit-to-byte length calculation, can only be called as plain static methods. The neighbouring helpers such as toByte read fluently on the value. Callers want the same value-first style for both, so call sites read consistently.

Today isValidDesignator takes a plain string parameter and getByteLenFromBitLen takes a plain int. Both live in the same static class as toByte, which already declares its first parameter with `this`. So these two are the odd ones out: callers must pass the value as an argument instead of calling the method on it. The fix is to mark the first parameter of each with `this`. That keeps the names, bodies and behaviour exactly as they are. Existing static-style calls still compile, so nothing breaks, and callers elsewhere can move to the value-first form as convenient. Adding separate wrapper methods would only duplicate the logic.

One point to check is that `this int` now puts getByteLenFromBitLen in IntelliSense on every int wherever this namespace is imported. That is probably acceptable. Tests should confirm that both call forms give the same results: "a..b" and "1a" are rejected and "A.b[2]" passes, while 9, 16 and 0 bits give 2, 2 and 0 bytes.